When the installer is launched from a working directory other than its own folder, such as a shortcut or another program's "start in" folder, it wrongly reports that files are missing and quits. It should find its companion DLLs next to the executable and open its main window, whatever the current directory.

Right now Main checks for Minecraft.ContentInstaller.dll and ICSharpCode.SharpZipLib.dll by bare relative names, so File.Exists resolves them against the current working directory. The comment above the check even admits this. Whenever the process starts elsewhere, the check fails, the "One or more files are missing" message box appears, and Main returns even though the install is intact. The fix is to build each path from AppDomain.CurrentDomain.BaseDirectory, which is where the executable and its DLLs sit. I prefer that to changing the current directory at startup, because changing it would also shift how any other relative paths the user supplies are resolved.

I want a test in the existing test class that moves Environment.CurrentDirectory to a fresh TestFolder, then invokes the assembly's EntryPoint with empty arguments. An Application.Idle handler closes every open form so that Main returns, and it records the type name of the first form it sees. The test should assert that this first form is MainWindow and not the error box. The handler has to be unhooked and the working directory restored in a finally block, so a failure does not leak into other tests. That needs a using for System.